The proxy record collection and proxy record classes still use names carried over from a separator-format or data-profile model. The public method that returns the valid entries is called ValidSeparatorFormats. Parameters and fields are named formatCopy, dataProfileCollection and _formatCollection. Anyone reading or calling this API is misled about what these types hold. The names should describe proxies throughout, including the method callers use to get the valid proxies, which becomes ValidProxies. Behaviour must not change.

In the proxy record collection, AddNextName and InsertNextName take a ProxyRecord named formatCopy. They build a new record from _FindNextName(strName, true) plus that copy, then Add or Insert it. ValidSeparatorFormats returns the items whose IsValid is true. The static ToFile takes dataProfileCollection and encodes its ToList() as formatted or plain JSON. In ProxyRecord, the Owner property and SetOwner both rely on a private field named _formatCollection. All of these names come from other domains and say nothing about proxies. That makes the code harder to follow, and ValidSeparatorFormats is also a misleading public method.

Most of this work is local renaming: parameters, a private field, and a static method's parameter. None of it affects callers, except any that pass these parameters by name. The only method rename that reaches beyond the file is ValidSeparatorFormats to ValidProxies. I am doing a straight rename rather than adding an obsolete forwarding method. A leftover wrapper would keep the confusing name in the public surface, and the fix here is a small one. For the private field, _owner is better than something like _proxyCollection because it matches the Owner property it backs. SetOwner keeps the same logic: it updates the field only when the value differs, and it resets _nOrdinal to -1.

Every caller of ValidSeparatorFormats has to move to the new name. The test that checks the valid names after MoveItem currently calls it and needs updating. Other call sites in the project probably exist and still need a search. No test needs new assertions. The existing check that ValidProxies yields "Office" and "office 3" is enough to show the filtering is unchanged. Because named arguments would break, I also want to check for any call site that passes formatCopy by name.